The comments in the stock balance rebuilder are written in Arabic, and nearby infrastructure files mix Arabic and Spanish comments. Contributors who don't read those languages can't follow why the balance cache gets rebuilt, or when. Translate the rebuilder's doc comments and inline notes into English so the codebase reads in one language. Keep the meaning exact and leave the behavior untouched.

Today the rebuilder's class summary, the note inside RebuildAsync and the summary on EnsureAsync are all in Arabic. They say that the cache is rebuilt from the movements, which are the source of truth, and that this happens at startup when the cache is empty while movements exist, for example after upgrading an old database. They also say that only the needed columns are fetched and then summed in memory, and that the opening (first-period) quantity goes into OpeningQty so the difference can be worked out later. EnsureAsync is described as safe to run on every startup, because it returns early when any StockBalance row already exists. I'm keeping each translation close to the original wording rather than rewriting the explanations. That way the English says no more and no less than the Arabic did.

Only comments change. The query, the filter on IsDeleted and the return of rows.Count all stay as they are, so there's nothing new to test, and existing tests should pass unchanged. The same pass covers the interceptor, the request context, the deployment mode enum and the sync DTOs. I'm using the same vocabulary across them ("opening", "soft-deleted", "cache") so the translated comments agree with each other.